The core library fails to build when targeting an older framework, such as netstandard2.0 or .NET Framework, because it joins strings with a single-character separator. Server-group replacement in the V1 and V3 session code is one such place. We want the library to compile on those targets, while group matching on comma-joined `ServiceTags`, and everything else, behaves exactly as it does today.

In both the V1 and V3 group-replacement methods, `existed` is found by joining each group's `ServiceTags` with `','` and comparing that to the incoming group's tags joined the same way. Any match is removed and the new group goes at the end. The `string.Join(char, ...)` overload exists only on newer runtimes, so on an older target these lines probably fail to resolve. Switching to the string overload with `","` gives the same output on every target. I prefer this to a conditional-compilation branch or a small helper, because it is simpler and the result is identical.

Matching semantics stay the same. The comparison is still order-sensitive. Empty tag arrays still join to an empty string, so two tagless groups still match each other. The same pattern appears in the dispatcher, the login logging, the subscription parameter joins and the market joins. `Split('|', StringSplitOptions)` has the same problem and needs a char-array form. I should search the rest of the project for more char-separator calls. A test should check that groups with identical tags in the same order are replaced, that groups with the same tags in a different order are not, and that the new group ends up at the end.